Each call to Load shifts the centre, right and left stage positions further, because it adds the image's current anchored position on top of the last result. Reloading should place the three positions relative to the image's position at that moment, not drift.

Today Load reads the anchored position of m_mainImage and adds its x and y into the centerPos, rightPos and leftPos fields in place. The first Load gives the intended offsets: a load-time x of 40 gives centre 40, right 175 and left -95. A second Load adds the position again on top of those values, so every reload pushes the stage positions further out. The cause is that the fields act as both the base offsets and the result, so nothing is left to start from.

I can either keep separate base offsets and copy them before adding, or just rebuild each vector from pos on every Load. The comment's example fixes the offsets at 0, +135 and -135, so I rebuild the vectors with those values. I still need to check that the field initialisers hold those same offsets, probably with z at 0, since I now write z as 0. A test should run Load twice with x at 40 and get 40, 175 and -95 both times. It should also move the image between loads and check that the positions follow the new spot.